When a save string can't be parsed, `ReplaceDataWithBase64` and `ReplaceDataWithPlainText` still wipe the object's data and return true. A bad or plain-text cloud save silently destroys what was loaded, and callers can't tell it failed. Invalid input should leave the existing data untouched and report failure so callers can react.

Right now both methods assign the parse result straight into `nodeData`, from `JSONNode.LoadFromBase64` and `JSON.Parse` respectively. Only after that do they check for null and log an error. The return is unconditionally true, so the bool carries no information. A failed parse therefore leaves `nodeData` null, and later reads on the object probably hit null or defaults. Any caller checking the result thinks the load succeeded. I'll parse into a local, log and return false on null without touching `nodeData`, and assign only on success. The doc comments should say the old data is kept. I'm not wrapping the parse in exception handling here, because the existing code relies on a null return as the failure signal.

Callers of these methods, such as the async save-file fetch, still need a look. They should honour the return value and report a failed read instead of handing back an object that looks successful. A test should pin down that a cloud file written in plain text, not base64, yields an object whose `score` reads as 0. It should also check that a file deleted before its read starts is answered with ok false.